Block parameter transfers fail to bracket correctly on the device. When a block read or write starts and ends, the editor writes a process-data "set data" command with exchange-state bytes. It should instead send the IO-Link system commands for starting and ending a parameter upload or download. Devices that rely on block parameterization expect those commands. Without them, a batch of parameters may not be treated as one consistent set on the device.

Right now, when a block of read services is queued, the code first enqueues a WriteParameterService to index PDCommands.SetData with the byte ParameterExchangeState.ExchangeStarted. For writes it sends DownloadStarted. After the caller's services, the WriteOk handler enqueues a closing write to the same index: DownloadCompleted for downloads, otherwise ExchangeCompleted. That is a process-data command index carrying exchange-state values. It is not the system command index that IO-Link defines for block parameterization, so the device never sees a real upload/download start or end.

The fix keeps the whole structure and only changes the target and payload. Both the opening and closing writes go to ImportantIndexes.SystemCommand at subindex 0. The start bytes become SystemCommands.ParamUploadStart or ParamDownloadStart, and the end byte becomes ParamDownloadEnd or ParamUploadEnd. The pairing stays as it is: the end is chosen by whether blockMode is StartDownload, and the end write is still queued behind every caller service. I'm not inventing a separate framing service, because the existing WriteParameterService already carries an index, a subindex and raw bytes, so reusing it is the natural choice.

I still need to check that ImportantIndexes and SystemCommands exist and hold the right values, probably index 2 and the standard command codes. I also need to check whether PDCommands.SetData and ParameterExchangeState are used elsewhere. A test should record the queued services for a read block and a write block. It should assert that the first and last entries target the system command index with the matching start and end byte, and that the caller's services sit between them.